When two TCP servers are started in the same scan, both register a handle at the same moment. They can end up claiming the same free slot in the handle table, and then one server's ID no longer resolves to it. Each server started together must get its own entry, so that reads and writes through its ID reach that server.

Help_set_id walks handletypeMT looking for the first null slot, then creates a HandleTableItem there and fills in key and value. Nothing guards that walk. If two servers initialise concurrently, both can see the same slot as null before either writes it. Both then fill it, and the one that writes last overwrites the other. The losing server still gets its id back as a return value, but a lookup of that id no longer finds its TCPServer. The fix is to hold one lock on handletypeMT across both the search and the fill, so checking a slot and claiming it happen as a single step. Locking only the assignment would not help, because the race is between the null check and the write. The return of 0 when the table is full stays as it is.

Other code that reads or clears handletypeMT probably needs a look to see whether it should take the same lock. The test should start two servers in one scan, wait until both are DONE with a nonzero ID, and then check that a ping through each server's ID is answered on that server's own port.